The Pinnacle reply models do not match what the API sends. A place-bet reply's unique request id arrives as a GUID but is typed as a number. Bet records carry only id and status, with no price, stake, result or placement time. Both need fixing so the provider can be exercised against a stub Pinnacle server.

Today the bet record that holds BetId and BetStatus stops there. Anyone reading bets back cannot see the odds taken, the amount risked, the result or when the bet was placed. The place-bet reply types UniqueRequestId as long?. Pinnacle echoes the request id as a GUID string, so that field cannot take the value, and deserialising a real or stubbed reply probably fails on it. I am making it Guid? rather than string because the request side probably already sends a Guid, which I still need to check. A typed value also lets callers compare it directly.

On the bet record I am adding Price and Risk as decimals and PlacedAt as a DateTime. WinLoss is nullable because an unsettled bet has no result yet. I still need to check how PlacedAt's time zone is parsed. Any code that reads UniqueRequestId as a long must be updated. A test should check that a placed bet's reply carries the same GUID back. It should also check that listed bets expose price, risk and placement time, with WinLoss null while the bet is open.